The test helper that lists files under a temp folder returns names in an order that can vary with the machine's culture settings. Tests comparing exact file lists, such as unrecognized-page PDFs, need a predictable order everywhere so they don't fail sporadically.

`TempWorker.Names` collects every file under a folder, makes each path relative, and sorts with a bare `Order()`. For strings that means the default comparer, which is culture-sensitive. Punctuation like '.' and '_' may then be weighted differently from their character codes, and the result can depend on the host's locale. The new FileSystem output test compares exactly against ["scan.txt.pdf", "scan.txt_1.pdf"]. Those two names first differ at the point where one has '.' and the other '_'. So that assertion is probably fragile under a culture comparer.

I'll pass `StringComparer.Ordinal` to `Order`. Byte-wise order puts '.' before '_', which matches the expected array. It also behaves the same on every machine and CI runner. I'm choosing this over reordering the expected arrays or making assertions order-insensitive, because other tests can keep relying on exact sequences. Tests that already call `Names` with single-element expectations are unaffected.